The team message handlers in `MiracleGlobal` still reach `ToolHelper` through the old `Digit.Common` namespace and import `Digit.Common` and `Digit.Utility`. The shared helpers and singletons are being moved out of their namespace wrappers (`Digit.*`, `Miracle.*`, `MiracleGame.*`) across the client. Once that happens, this file stops compiling and the whole client build breaks with it. I want these handlers to use the helpers under their plain names. Team member names, guild names, nearby-team leaders, join requests and invite tips must decode and show exactly as they do today.

This partial of `MiracleGlobal` holds the team network handlers. Each one deserializes a protobuf message and turns byte-array names into strings with `Singleton<Digit.Common.ToolHelper>.Instance.ConvertByteToString`. The handlers cover the team member list, split into the leader and the other members, plus nearby teams, join applications, player lists, joiners and the invite-response tip. The file also has `using Digit.Common;` and `using Digit.Utility;` at the top. Every call site spells out `Digit.Common.ToolHelper` in full, but `Singleton` itself is written by bare name, so it may still come from one of those usings.

`ToolHelper` is now declared as `public partial class ToolHelper : Singleton<ToolHelper>`. Its own file no longer imports `Miracle` or `MiracleHeroHorse`, and it calls `MiracleAtlas` and `MiracleLanguageManager` by bare name. So the class probably lives in the global namespace now, and the `Digit.Common` qualifier no longer names anything. The team UI scripts are moving the same way, for example from `MiracleGame.Singleton<MiracleGame.MiracleTeamMessage>` to `Singleton<MiracleTeamMessage>`. This file has to follow, or it fails to compile on every `Digit.Common.ToolHelper` reference and on the two dead usings.

I have two options. One is to drop the qualifier and write `Singleton<ToolHelper>`. The other is to keep a namespace alias or a shim `Digit.Common` wrapper so the old spelling still resolves. A shim would keep the old namespace alive for no gain and work against the cleanup. Bare names match the other files and keep the call sites short. I also drop both usings rather than leave them dangling, because a using for a namespace that no longer exists is itself a compile error. The file already reads `Singleton<MiracleTime>`, `Singleton<MiracleTeamMessage>` and `MiracleUIManager.Instance` by bare name, so `ToolHelper` fits that style.

There are some edge cases to check:
- With the qualifier gone, `ToolHelper` resolves through whatever namespaces remain imported: `UnityEngine`, `ProtoBuf`, `Net` and `Proto`. I need to confirm none of them declares its own `ToolHelper` or `Singleton`, which would make the name ambiguous or bind it to the wrong type. `Proto` is the likeliest place for a clash, because the message classes live there.
- `Digit.Utility` might have been where `Singleton<T>` came from. After this change the bare `Singleton<T>` must resolve from the global namespace or one of the kept usings, and I still need to look at where it is declared.
- Usings are per file, so the other partial files of `MiracleGlobal` are unaffected. Any of them that still reference `Digit.*` need the same treatment.

The remaining edits are mechanical and cover every `ConvertByteToString` call in the file: name and guildName in both member branches and in the player and joiner loops, leaderName for nearby teams, the asker's name for applications, and the name in the invite-response tip passed to `GetText(5068, ...)`. Argument order, the zeroed HP, map and guild fields for nearby teams, and the server-time stamp on applications all stay as they are. Only the type reference changes. Elsewhere in the project, any other script still using `Digit.Common`, `Miracle.` or `MiracleGame.` qualifiers for these types needs the same cleanup. A project-wide search for those prefixes should come back empty before I call this done.

Testing starts with a clean compile of the client scripts, since that is the failure being fixed. After that, a runtime smoke test should pin down that behaviour is unchanged:
- create a team and see the leader and member names and guild names shown correctly, including non-ASCII names, since decoding is the only logic involved;
- open the nearby-team list and check leader names;
- receive a join application and see the asker's name;
- trigger an invite response and check that tip 5068 includes the responder's name.